The room-selection slot script has a few small readability problems. In ChangeButtonState, the result of casting today's bonus item to a toy is stored in a variable named foodItem, which says the opposite of what it holds. The icon setup code uses an unclear name, re, for the icon's RectTransform. Awake and HasCheck also create temporary variables that are used once and then thrown away. I want these tidied up so the code says what it does. Behaviour must stay exactly as it is, because room selection and greying out rooms that already have the toy should not change.

Right now ChangeButtonState casts ByeCharacterOnRoomUI.ToDayBonusItem to ToyBonusItem and keeps the result in foodItem. If the cast gives null, meaning a food item or no item, it returns early. Otherwise it asks SaveData.Buys whether this room already has the toy and greys the room out if so. The logic is fine, but the name is misleading. The Japanese comment above the null check repeats that wrong name, and the English comment even stresses that only toys are checked. Anyone reading foodItem.ToyId could reasonably think a food item has a toy id. I'll rename it to toyItem and correct the comment so it refers to toyItem as well.

The icon setup has the same kind of problem. re is the RectTransform of the instantiated prefab, used to reset local position, scale and anchored position. rectTransform is clearer. The odd re.transform.localPosition access stays in place with the new name; it goes through the same transform, so changing it isn't needed here. The order of the calls does not move: Initialize, then the parent assignment, then the position resets, then SetSiblingIndex(1).

Awake stores the stripped name in str only to parse it on the next line, and HasCheck stores the cast only to return it. Folding each into one expression is the obvious tidy-up. The comment about int.Parse throwing on a bad object name still holds, because the parse and its input are unchanged. I could also make ChangeButtonState call HasCheck to avoid repeating the cast. That is tempting, but it mixes a restructuring into a rename. Reusing HasCheck is better left for later, after checking whether anything else depends on it.

Nothing outside this class should be affected. Every name involved is a local variable, and the method signatures stay as they are. There's little worth a new test. If anything, a test could check that a slot named "SelectRoom_3" gets room number 3. It could also check that when SaveData.Buys returns true for the current toy, the slot is greyed out, and that a food item leaves the button untouched.